The billing-page test helper always sells a plan that starts today and expires a month later. We need to sell plans with chosen start and expiry dates, for example a plan starting after the current one expires, so that tests can cover "Mi cuenta" for a member whose plan was sold late. Existing callers must keep working unchanged.

The helper's `Vender` builds the JSON sent to `GuardarFacturaGeneral`. It fixes `getfechainicio` to today and `getfechavcto` to one month later, both formatted as dd/MM/yyyy. A new test on the member side wants "Mi cuenta" for a plan the billing page sold with a start after an earlier expiry. With the current helper, that test has no way to ask for such dates. I'll add two optional nullable `DateTime` parameters, `inicio` and `vencimiento`. When either is null it falls back to today or today plus a month. So existing calls with no arguments send the same dates as before.

Optional parameters keep the change small. They are also clearer than an overload or a separate "late" helper. The format string stays the same, so the page parses the new dates the same way. On the member side, the inline online-sale setup becomes a reusable method, and the renewal redirect now carries the gym id. The new test should check the dates the sale records and what Mi cuenta then shows.